The block behaviour script checks several states against bare numbers: a block's HP type of 1 means it penetrates as SUPER, and a ball's super-magic flag of 0, 1 or 2 selects different hit and score rules. Nothing at those sites says what the numbers mean. The effect and item spawning code also carries redundant casts and vague temporaries named `obj`. I want these checks written against the names the project already defines for these states, and the spawning code made plainer. Gameplay must not change at all: penetration, scoring, effects and object names stay exactly as they are.

Today the `info` setter on Block picks the penetration type by testing `_info.hpType == 1`. The hit handler compares `ball.FlgSuperMagic` against 0 before it applies the no-hit-frame and already-broken guards. The scoring path tests for 2 on eternal blocks and for 1 or 2 on durable blocks, with Japanese comments about the super rainbow. A reader can only work out what those numbers mean by tracing Ball and BlockEnum. Further down in the same file, the eternal branch already compares against `BlockEnum.HPType.ETERNAL`, so the file mixes named and raw forms of the same concept.

The cause is that the comparisons were written against literals. I'll replace `1` in the setter with `(int)BlockEnum.HPType.ETERNAL`, since `hpType` on the info is an int. The flag checks will use `Ball.eFlgSuperMagic_Not`, `Ball.eFlgSuperMagic_Air` and `Ball.eFlgSuperMagic_Cookie`. This only preserves behaviour if the values line up, so before touching anything I need to confirm two things in the project. ETERNAL's underlying value must be 1. The three Ball constants must be 0, 1 and 2 in that order. If any of them differs, this stops being a rename and becomes a behaviour change, and I'd stop there.

I considered adding local constants or a new enum inside Block. I'm not doing that, because the names already live on Ball and BlockEnum, and another copy would just drift. Converting `FlgSuperMagic` itself into an enum would be cleaner, but that touches Ball and every caller. That's more than I want here.

The spawning code gets the same tidy-up. `Instantiate` called with a GameObject prefab already returns GameObject through the generic overload. That makes the `as GameObject` and `(GameObject)` casts in `CreatePotBonusEfc`, `CreateBrokenEfc`, `CreateItem` and the last-block effect noise, so I'll drop them. Variables that hold prefabs become `prefab`, so they're easy to tell apart from `eObj`, the spawned instance. In the last-block effect I'll use `lastBlock` directly instead of aliasing it to `obj`. `GetAnmNum` and the broken-effect name lose their one-use temporaries. The strings stay identical: "BrokenEfc" plus id, and "PotBonus " plus id.

One spot needs care. `CreatePotBonusEfc` currently passes `(int)type` to `GimmicMgr.instance.GetPotBonusPrefab`, and I want to pass the typed value from `pb.GetType()` instead. That only compiles if GimmicMgr already has an overload taking that type. It also has to resolve to the same prefab the int version returns, so I need to check its signature and body. I also need to make sure `pb.GetType()` here is PotBonus's own method and not `object.GetType()`, since that decides which overload gets picked. Nothing else should need to change as long as those existing names and overloads hold up.

Testing is about proving nothing moved. An eternal block should still get SUPER penetration, and every other HP type should get NORMAL. A ball with no super magic should still respect the no-hit frame and the already-broken guard, while super balls bypass both. The cookie flag should still return false on eternal blocks. The air and cookie flags should both go through the durable-block score path. The spawned effects should keep their names and scales, and the pot bonus effect should spawn the same prefab for each bonus type as before.